The helper we use for time in the Facebook connector's credential handling has a one-letter method name, Clock.y(), and nothing at the call sites says what it returns. The code that waits on the credentials lock file, holds off before refreshing a token and works out token age in GetTokenStatus is hard to read and easy to get wrong. The same helper's array-copy method has the same problem. These methods should have names that say what they do, with no change in behaviour and no change to the timestamps already stored with persisted credentials.

In this file, Clock.y() gives the current time in milliseconds. The code uses it as a start mark for the lock-file wait loop, compares it against f+l, where l is a setting times 1000, and compares it to the lock file's time from Strings.A. It also times the wait of n before a REFRESHABLE or NORESPONSEREFRESHABLE token is handled. It is written into the _persist_credentials_timestamp connection property before the token request runs. GetTokenStatus subtracts that stored value from it to get the age v, and compares v with f = i*1000. Every use treats the value as milliseconds. The name y is the only thing that hides this.

I am renaming the method on Clock itself rather than adding a local wrapper or a comment at each call. Clock is shared: another file calls Clock.B to copy arrays while growing its name and count stacks. A rename at the source lets every caller read the same way. So every call to y() and B() across the project moves to the new names, CurrentMillis and Copy. Any call I miss fails to compile, so nothing is left half-done without notice. I will still search the whole project for both old names.

The rename must not change any value. string.Concat still turns the same long into the same text. Timestamps already persisted by earlier runs still go through long.Parse and get the same age. A test should pin down the thresholds in GetTokenStatus: plant a stamp at set ages against a known expiry and check the status returned. A second test should check that a lock file newer than the start mark restarts the wait, and an older one is passed to Strings.T. The stack-growth code that uses Copy should also keep its contents once capacity doubles.